The header's "Último acesso" shows the time of the sign-in that just happened, because validating a user overwrites the last sign-in time before the header reads it. It should show the user's previous sign-in, so people can notice when their account was last used.

Today ValidateUser checks the salted hash against the Utilizador row, which must be active and not locked. When the hash matches, it sets UltimoLogin = NOW(). The header gets its "Último acesso" from GetUltimoAcessoUtilizador, which reads UltimoLogin. By then the value has already been replaced by the current sign-in, so the header always shows "now". Reading the value earlier in frmLogin and carrying it in the session would also work, but that spreads the logic around. Keeping the previous value in the row is simpler. So in the same UPDATE I copy UltimoLogin into a LoginAnterior column before stamping NOW(). MySQL applies single-table SET assignments left to right, so the copy takes the old value.

The column probably still has to be added to the schema. GetUltimoAcessoUtilizador must then read LoginAnterior. On a first sign-in, LoginAnterior ends up NULL, and the existing DBNull check already returns "". A test should set UltimoLogin to a fixed time after signing in, then open Inicial. That stamp stands in for the next sign-in's previous one: it must show up in the header as "Último acesso dd-MM-yyyy HH:mm".